Across the UI and effect code, every place that instantiates a prefab casts the result to GameObject, either with "as GameObject" or with a C-style cast. This is redundant noise from older Unity APIs, and it hides the real type of the result. We want these call sites cleaned up so they read plainly, with no change in behaviour.

In this class, _createMaterialMonsterIcon and _createMonsterDetailWindow both call GameObject.Instantiate on a prefab field and then cast the result with "as GameObject". I am fairly sure the prefab fields are typed as GameObject. If so, Unity's generic Instantiate overload already returns a GameObject, so the cast does nothing. The "as" form is also risky: if the types ever drift apart, it would quietly produce null, and the failure would only show up later, at GetComponent or at the transform access. Dropping the cast lets the compiler pick the generic overload, so a type mismatch becomes a compile error. I still need to confirm the declared types of m_prefabMonsterIcon and m_prefabMonsterDetailWindow, because if either is typed as Object the cast is still needed.

I am making the same cleanup across the other list items, managers and effect loaders, covering both the "as" and C-style cast forms. I am also dropping two redundant float casts in one layout calculation, where the values are already multiplied by a float. None of this changes what runs, so there is nothing new to test. A build that compiles cleanly, plus a quick check that icons and windows still appear, is enough.